The UI screens (gift idea, friend match, friend select, inbox and others) call game-wide helpers through a class with an unclear name, GameUtilVALDAZA. These helpers should come from one consistently named utility class. Analytics event names and text fixes must keep working exactly as they do now.

Today `UIGiftIdea` calls `GameUtilVALDAZA.NamedEventWithProgress` in three places. It sends "FB.Gift.View" on display, and "FB.Gift.FBShare" or "FB.Gift.Universal" when sharing, depending on `isFB`. It also calls `GameUtilVALDAZA.FixTextsIfChinese(shareGroup, 50)` after setting up the share render texture. The sibling screens use the same class for their own events and payload helpers. I want all of these calls to go through the project's game-wide helper class, `GameUtilSGX`, and I want to stop the old name from spreading. I could keep the old class as a thin forwarder, but then two names would be in use and the confusion would remain.

Every call site has to move together, or the build breaks. That includes `AddPayloadProgress`, `AddPayloadProgress2` and `AddPayloadProgressDungeon` in the horoscope and IAP screens. `GameUtilSGX` as I am writing it holds the background pool and `SetGroupActive`. I still need to check that `NamedEventWithProgress`, `FixTextsIfChinese` and the payload helpers actually end up reachable on it. Event strings and the 50 argument must not change. A test should confirm that the gift screen still sends the same three event names and still applies the Chinese text fix to `shareGroup`.